The WorldMap class holds the default scale for the map markers in a constant whose name is misspelled, with "DEFAULT" written as "DEFUALT". It still works, but the typo makes the constant harder to search for. It also looks careless and will likely be copied into new code. The constant should be spelled correctly everywhere it appears in WorldMap. Its value and marker scaling during setup, zoom-in, zoom-out and focus reset must not change.

WorldMap defines a private float constant, DEFUALT_MARKER_SCALE, with the value 3f. It is used in four places. Setup sets the starting marker scale from it. The zoom-in loop passes it minus Mathf.Lerp(0f, 1f, v), so the end-cap marker shrinks from 3 to 2. The zoom-out loop passes it minus Mathf.Lerp(1f, 0f, v) to bring the scale back. After the focus loop ends, the scale is reset to it before ResetAfterFocus. Nothing is broken, the name is just misspelled. Anyone searching for "DEFAULT" misses it, and it invites copying the typo.

The fix is a plain rename to DEFAULT_MARKER_SCALE, applied to the declaration and all four uses together, with the value kept at 3f. I won't add a second correctly spelled constant and leave the old one as an alias. A const declared inside the class isn't public, so there's no outside API to protect, and two names for one value would just cause confusion. Since the constant isn't public, uses outside this class are unlikely. Still, a project-wide search for DEFUALT is cheap and catches anything I'd otherwise miss. Once the rename is done, the compiler flags any reference I missed. That makes the change low-risk.

Behaviour must stay exactly the same. The marker starts at scale 3, moves between 3 and 2 during the zoom animations, and goes back to 3 when focus finishes. A test doesn't need much more than the build succeeding. If there is a play-mode check, it should confirm the marker scale reads 3 after setup and again after a full focus cycle.